Moving funds between merchants on the fund allocation page can go wrong. The balance check and the source and destination merchant IDs come from values saved earlier, so they may not match what the user has picked now. Transfers should use the merchants currently selected and check against the source's current balance, and the page should refuse when no destination merchant is chosen.

Right now the merchant transfer handler parses lblFromBalanceMerchant.Text to decide whether the requested amount is covered. It then calls TransferAmountMerchant with hdnFromMerchantID.Value and hdnToPeriodIDMerchant.Value as the merchant identifiers. Those hidden fields and the label are probably filled by earlier postbacks. If the user changes a dropdown, or one of those postbacks never runs, the IDs and the balance can be stale or empty. Nothing stops the handler when ddlMoveToperiodMerchant is still on its placeholder entry.

I'll check SelectedIndex <= 0 on the destination dropdown and return with a message in lblMessage, matching the existing guard style. Before the balance parse, I'll refresh the label by calling ShowPeriodBalanceforMerchant for ddlMoveFromperiodMerchant.SelectedValue. The transfer call will take the two dropdowns' SelectedValue instead of the hidden IDs. The hidden period balance fields stay as they are. Tests should show that the placeholder destination is rejected, that a balance changed since page load is respected, and that the transfer hits the selected merchants.